The plane-geometry routines in SurveyGeometry have almost no test coverage: only one in_out call and one PolyArea call on a closed square are checked. The subtler conventions go unchecked. These include how open rings and vertices are treated, 0-based versus 1-based polygon areas, segment versus extended-line crossing in TwoLine, DistPnt's foot-point flag, and where PolygonLabel places a label when the polygon has a hole. Callers rely on these conventions, and a silent change would shift survey results. I want tests that pin each of these behaviours down.

Right now the test class has a single fact. It checks in_out on a closed 10×10 square for a point outside, and PolyArea giving 100 for that square. Everything else in the plane-geometry part of SurveyGeometry is unpinned. That includes InOut, PolyArea1, both TwoLine overloads, DistPnt and PolygonLabel. These routines carry quiet conventions that are easy to break: index base, whether a ring must be closed, how boundary points count, and what the zero result means. I want each convention stated as an assertion, in small facts grouped by routine, so a failure names the convention that broke.

For point-in-polygon, I reuse a six-slot array that holds the square with a repeated closing point. With n=3, InOut should treat the ring as open and close it itself, giving 1 for (5,5) and 0 for (-1,5). The vertex (10,10) is the sharp edge case. in_out should say 0 (outside) and InOut should say 1 (inside). That difference is probably deliberate, so I assert both sides rather than pick one. For area, I add an unclosed 0-based triangle with legs 4 and 3, expecting 6 from PolyArea. I also add an L shape stored 1-based and closed: the 10×10 square minus a 5×5 corner, expecting 75 from PolyArea1. A non-convex shape guards against a routine that only works for convex rings.

TwoLine is the riskiest to call, because its arguments interleave the points as p1, p3, p2, p4. I note that in a comment so the next reader does not misread the coordinates. The plain diagonal crossing should give (5,5). Then I need segments whose lines cross but whose pieces do not touch: (0,0)-(2,0) against (6,1)-(6,3). With ip=1 that should yield (0,0), and with ip=0 it should give the line crossing at (6,0). Parallel lines should also yield (0,0). The ambiguity of (0,0) as "no crossing" is worth recording rather than hiding, so I compare those values exactly rather than with a tolerance.

The ref-ip overload needs its own check. The same diagonal case should give (5,5), and a NaN coordinate should come back with ip set to -99. That error code is the only way a caller learns the input was bad, so it must stay stable.

For DistPnt, I take the point (4,3) against the segment (0,0)-(10,0). The distance should be 3, the foot (4,0), and ip 1 because the foot falls inside the segment. For (15,3) the foot lies beyond the end, so ip should be 0. I only assert the flag there, since the distance reported for an outside foot is a separate question I am not settling now.

PolygonLabel is the most involved. I use an outer square from 100 to 110, 1-based and closed, with one hole spanning 101..106 in x and 101..109 in y. The hole is addressed through k1/k2 as indices 1..5 into xin/yin, and the six work arrays are sized at 200. With the hole, the widest free horizontal piece is 106..110, so I expect the label at (108,105). Rerunning with zero holes on the same arrays should put it at the centre, (105,105). That shows the hole is what moves it, and that a zero hole count really ignores xin/yin. I also add a System using, though double.NaN compiles without it.